In the java.security stubs, an identity's equals reports true for every object, null included. DigestInputStream's read calls report one byte read forever, though they write nothing into the buffer, so a read-until-minus-one loop never ends. Equality should mean the same object, and an empty stream should report end of stream.

Today equals in this file returns true unconditionally, so it claims equality with null and with unrelated objects. The two read overloads return 1 without storing anything: no stream or digest is kept, and nothing goes into the buffer. That breaks any caller that reads until -1. Since nothing is held, the honest answers are identity equality via ReferenceEquals and -1 from both reads, whatever the offset and length. hashCode stays at 1 for every instance. That remains consistent, because objects that are the same reference hash alike. I could have compared some field, but no state is kept, so identity is the only meaningful test. The lowercase names still do not override System.Object.Equals or GetHashCode, and the doc comments should say so.

The same stubs probably appear elsewhere too. Identity.equals and DigestInputStream need the same fix, plus their summary comments. Tests should pin down that both reads return -1, that an identity is not equal to a fresh java.lang.Object, and ideally that it is not equal to null.